The fake character data seeding in TableData_Characters has confusing local variable names. Character 2 ("Fire Cap Resonator") is the second form of Fire Cap, yet its variables are named morrisState, morrisName and so on. The real Morris characters then get names like morris, morrisName2 and morrisState2, and end up with morrisName22. Anyone adding or editing seed entries can easily mix up which evolution chain a value belongs to. Please rename these locals so each name shows its character chain and form. Behaviour and data must stay exactly the same.

CreateFakeDatabaseData builds seed characters by declaring a block of locals for each entry and passing them to CreateCharacter. Each block has an ID string, name, rarity, colour, class, max level, tier, evolution requirement, P and G skill type names, and previous and next form IDs. Some blocks also pass a list of evolution material Guids. The first two entries form the Fire Cap chain: 87cc0517… links forward to 558e1285…, and that one links back and ends with Guid.Empty. The next two form the Revitalized Morris chain: 6dfa0859… links to 276589cd….

The trouble is naming. The second Fire Cap form uses the morris prefix, probably copied from another block and never renamed. Because the morris names were already taken, the real Morris entries fell back to suffixes like morrisName2 and morrisName22. The ID variables also switch between "State" and a bare name (cap, morris, morrisState, morrisState2). A reader can't tell from a name which chain or which form it refers to.

I'll use one scheme for every entry: a chain prefix plus a form number for the ID (capForm1, capForm2, morrisForm1, morrisForm2), and a plain suffix for the other fields by form. The first form keeps the bare names (capName, morrisName) and the second form adds 2 (capName2, morrisName2). I considered pulling each block into a helper or a data table, since the code repeats the same shape four times. But the request is only about clarity of names, and restructuring would put the data values at risk for no behavioural gain. Keeping the locals and only renaming them leaves every literal and argument position untouched.

Since everything here is a local, the renames stay inside this method. Local names are invisible to callers, so nothing elsewhere should need to change. The one trap is the shuffle: morrisName, morrisRarity and the rest currently belong to the Fire Cap second form and will become the first Morris form. In the same way, morrisName2 moves from the first Morris form to the second. I have to check every CreateCharacter call against its own block so that no argument is still pointing at a sibling's variable. A C# redeclaration would fail to compile, but a name that is still in scope and points at the wrong block would not. Values that look alike across blocks, such as identical colour or tier numbers, would hide a mix-up, so I'll compare each call argument by argument. Entries past Character 3B, such as 4B and the Red Evolver, probably have their own names. I'll check that none of them collide with the new names.

The comments next to the calls stay as they are. They refer to Character 4B and the Red Evolver entry by ID, and those IDs are not changing. The evolution material lists and the Guid.Empty chain terminators stay exactly as they are.

A test should pin down that the seeded data is identical before and after. For each of the four IDs, it should check the stored name, rarity, colour, class, max level, tier, evolution requirement, skill names, previous and next forms, and the material list. In particular, 558e1285… must still be "Fire Cap Resonator" with PSkill_1 and GSkill_1, and 6dfa0859… must still be "Revitalized Morris" with material 70daa357….